When a new promotion is saved, the Id written back to the row is sometimes wrong. If another session inserts a promotion at about the same time, our row can end up holding the other record's Id, and later updates or links then hit the wrong promotion. The Id returned must always be the one our own insert created.

Right now the insert into promotions runs with ExecuteNonQuery. The same command is then reused with its CommandText set to "SELECT MAX(id) FROM promotions", and row.Id is filled from ExecuteScalar before trans.Commit(). The comment says the Id is read back on the same transaction, but that does not make MAX(id) ours. Another connection can insert a promotion and commit between our insert and our select, and then MAX(id) returns that other row. It can also go wrong if the identity values do not arrive in increasing order.

I will add SELECT CAST(SCOPE_IDENTITY() AS int) to the end of the insert batch and run the whole batch once with ExecuteScalar. SCOPE_IDENTITY only returns the identity created in our own scope, so it ignores other sessions. Because it is scoped, it also ignores any insert made by a trigger, which probably matters if promotions has one. The CAST is needed because SCOPE_IDENTITY returns a decimal, and the (int) unboxing of the scalar result would fail without it. A useful test runs two concurrent inserts and checks that each row gets back the Id of the record it actually created.